Two FTP downloads in the main form, the message files from the uzen folder and a new version's setup file, still use WebClient with their own hard-coded credentials. All other FTP access goes through the FTP client class. These downloads should go through that class too, so FTP handling lives in one place.

The FTP client class already builds requests through keres with the server address and credentials. The form still creates a WebClient for each file, sets the NetworkCredential and calls DownloadFile on ftpCim plus a path. I am adding a download(remoteFile, localFile) method that gets a request from keres with WebRequestMethods.Ftp.DownloadFile and copies the response stream into a file made with File.Create. Response, stream and file all sit in using blocks. It does not swallow errors, unlike the listing method, which returns an empty list on failure. Both callers already have a catch and need the exception so they skip the File.Move of the tmp or setup0 file.

The uzen download uses the existing ftpClient with a relative path, "uzen/" + fn. For the setup file I create a new dvftp for ftpCim. I need to check that keres joins a relative name to the base address the same way the old concatenation with "/" did. A test should check that a downloaded file's bytes match the remote file, and that a missing remote file throws without leaving the target in place for the move.